Calling Undo or Redo on this command before ExecuteCommand has run, or after it bailed out early, crashes with a null reference. Building the view dictionary also throws when two views map to the same structure member. Both paths should fail quietly instead of throwing.

Undo and Redo both dereference mUndoQueryViewStateChange directly. The existing comment admits they depend on ExecuteCommand having set that field, so any caller that reaches Undo or Redo first, or after ExecuteCommand fails before assigning it, gets a NullReferenceException. I'd rather have each method check for null and return false. That matches the bool contract, which already means "nothing happened". It is also better than throwing a clearer exception, because undo stacks probably treat false as a no-op. I'll reword the comment so it states the new behaviour.

Further down, dict.Add(structMember, dataCells) throws when two views resolve to the same structure member, and that aborts the whole build. Switching to the indexer makes duplicates share one entry, with the last view's dataCells winning. I should check whether a caller needs the cells merged rather than overwritten. Tests should cover Undo and Redo returning false before ExecuteCommand, and the dictionary holding a single entry when two views hit the same member.